When a table join with a qualified join type is converted to the Omni tree, the resulting QualifiedJoin carries the left table's text range and the JoinedTable carries the right table's. Both should span the whole join node, so that source locations, highlighting and error reporting cover the entire join.

In TableJoinNode's conversion for qualified joins, I build a QualifiedJoin from leftTable.TextRange and wrap it in a JoinedTable built from rightTable.TextRange. Neither range covers the join as written. Anything that maps the Omni nodes back to source sees only a fragment: the left operand for the inner node and the right operand for the outer one. The cause is simply that the operands' ranges were passed in where the node's own range belongs. The fix is to give both constructors this node's TextRange, which already spans left table, join keyword, right table and condition.

The Specification keeps using the condition's own range and stays null without a condition. That is correct, because it really does describe just the condition. A test should convert a qualified join and assert that JoinedTable and QualifiedJoin both report the join node's full range. It should also check that the specification range still matches the condition alone. I should probably check the other join-type branches for the same mistake.